In the Parhelion orbit-orb code, some names and structure make the code harder to read than it needs to be. The orb prefab setup keeps the Addressables load handle in a local only to block on it at once. The local that holds the locator's model transform is called hurtBoxParent, but it is really the model transform: it is used to find the CharacterModel and is reassigned to the locator. Clean this up so names match what they hold and the code reads plainly. Runtime behaviour must not change.

CreateOrbPrefab currently stores Addressables.LoadAssetAsync<GameObject>(OrbBodyAddress) in an AsyncOperationHandle local and then calls WaitForCompletion on it once, when passing the result to PrefabAPI.InstantiateClone. The handle is never used again. I'll inline the call so the load and the wait sit in the argument. That leaves the UnityEngine.ResourceManagement.AsyncOperations using directive with nothing to do in this file, so it goes too. I need to confirm nothing else in the file still refers to AsyncOperationHandle before I delete the directive. Otherwise the build fails.

In the hurt-box setup, the local taken from locator.modelTransform is named hurtBoxParent. It is only used to get the CharacterModel, whose baseRendererInfos are emptied, and then to reassign locator.modelTransform after setting it to null first. The comment explains that the null-then-set sequence is there to make the locator notice a real change. The name suggests a parent for the hurt box, which is misleading. I'll rename it to modelTransform. The guard on locator and locator.modelTransform stays the same, as do the order of operations and the double assignment.

Other Pantheon files get the same kind of treatment: an unclear alias for UnityEngine.Networking, a misnamed boolean about Radiance, and button or parameter names. There is nothing functional to test here. The check is that the project compiles and that the orb prefab still spawns with its face-orb visual, the original renderers hidden and the hurt box in place, exactly as before.